The BFSAR INFO block type constant for 0x2103 is named SeqArchiveInfo, but it actually identifies the wave-archive table. That name misleads anyone reading the parser or tests. It should be named for what it is, so the block types read correctly.

In NwBlockType, 0x2103 is called SeqArchiveInfo. The only thing stopping that from being wrong is a comment saying it is really the wave-archive table. BfsarFile switches on that constant to walk wave-archive entries. The reader test also builds its synthetic INFO block by referencing SeqArchiveInfo among the eight tables. Anyone matching entries against the format will read it as a sequence-archive table. I'd rather fix the name than keep the comment as a workaround.

So I rename the constant to WaveArchiveInfo and drop the caveat from the comment, keeping the value 0x2103. Then I update the case in BfsarFile and the table list in NwReaderTests. The test's order and bytes stay the same. It should still pin the wave-archive table to its slot, so a rename that shifts a value would break it. Other references to the old name probably exist in files not yet touched, and the build will surface them.